The DTA record classes refer to transaction types and the payment-type default through descriptive German enum names. The DTA format itself identifies these types by their numeric codes (827, 830, 836, 890). Because of this mismatch, comparing the header-writing code with the specification means translating names back into codes. We want the code to refer to transaction types by their DTA code numbers, with the plain-language meaning kept in the comments. The "no type" default for the payment type should use a clearer name. The bytes written into any record must not change.

The base record's header writer branches on `TransactionType` in three places. It writes the six-digit desired processing date only for "Avisierung ohne Einzahlungsschein" and "internationaler Zahlungsauftrag". For every other type it writes six zeros, even when a date is set. It writes the beneficiary's bank clearing number only for the international payment order, padded but not cut. It always leaves the principal's clearing number blank for the total record. `ZahlungsTyp` returns `keinVerarbeiteterTyp` and throws `NotSupportedException` on set. None of these rules is wrong. The trouble is that the member names don't match the TA codes the specification uses, so every check against the spec needs a lookup.

I'm moving the code to the code-based members TA827, TA830, TA836 and TA890, and `Undefiniert` for the payment-type default. I'm not adding a code lookup beside the existing names, because that would leave two vocabularies for the same thing. The descriptive meaning goes into the comments next to each condition, so nothing readable is lost. This should be a pure rename. The conditions keep the same shape: date for TA827 or TA830, beneficiary clearing only for TA830, blanks for TA890. I still need to check that the enum's underlying numeric values stay the same. Any place that casts `TransactionType` to an int, or stores it as one, would otherwise silently change output.

Every reference has to move with it. That includes the inland payment record's `TransactionType` override and its doc comment, the total record's override, and the `m_ZahlungsTyp` field initializer in the inland payment record class. Any remaining uses elsewhere in the project still need a search. A test should pin the header output per type. It should check that six zeros are written for TA836 even with a date set, and that the date is written for TA827 and TA830. It should also check that a short clearing number is padded to 12 only for TA830, that a TA890 header gets blanks even when a principal clearing number is set, and that the default `ZahlungsTyp` is the undefined member.